Querying the FW version over the dongle still counts as a success when the device does not report its version. The user sees no version and no error. A failed query should end the operation as a failure, so the result can be trusted.

Right now the handler connects through the dongle and throws "Connect fail." if the connect fails. Then it calls queryFwVersion(ref fw_version) and shows the version in a MessageBox only when that returns true. A false return falls through silently to DisconnectDeviceByDongle and is then treated as success. The comment there even says so. The fix is to throw when the query returns false, the same way the connect failure is handled, so the existing exception path reports it. BackupNvr is being tightened in the same way, where a failed connect now aborts.

One thing to check is the enclosing catch or finally. Throwing skips the DisconnectDeviceByDongle call right after the query, so I need to make sure the error path still disconnects or releases the handle. Otherwise the dongle could stay connected. A test should stub queryFwVersion to return false and assert that the operation reports failure and does not show the version box.